The two fixed-size value types in this class, for blocks of 24231 and 37772 bytes, declare no fields. On the managed side they end up as near-empty structs, so copying them, marshalling them or allocating them gives the wrong size. Their managed size should match the native block size.

Today `ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1` use `StructLayout(LayoutKind.Explicit)` and declare no fields. Their only link to the native data is the nested type name, which ends in `__StaticArrayInitTypeSize=24231` and `__StaticArrayInitTypeSize=37772`. With no fields and no explicit size, the runtime gives each struct the minimal size for an empty struct. Any code that copies or stack-allocates one, or reads through a pointer to one, covers only a byte or so instead of the whole block.

I could add a fixed buffer field of the right length, but setting `Size` on the existing attribute is less intrusive. It keeps the types fieldless, it matches how they are declared now, and it reuses the number already in the native name. One of the sizes is odd, so I need to leave packing alone and take the value exactly from the name. The sibling classes in other assemblies follow the same pattern and need the same treatment. A test should check that `Unsafe.SizeOf` (or `Marshal.SizeOf`) gives 24231 and 37772 for these two structs.